The method `getDefenses()` in `CfgFirePointDao` builds its list of defense-turret fire points in a local variable named `shipsInfo`. That name looks like it was carried over from the ship code. It suggests the list holds ship data, when it really holds fire-point configs for turrets, indexed by defense id. Anyone reading or extending the turret table gets misled. I want the variable named for what it actually holds. Behaviour must stay exactly the same: the same entries, the same null placeholders, and the same order and indices.

Right now `getDefenses()` creates a `List<CfgFirePoint>`. It first adds a null at index 0, then appends one entry per defense type in id order. Some are real `CfgFirePoint` objects with adjustment tables: lightTurret, heavyTurret, bigTurret, flashTurret, misileTurret and groupTurret. The others are nulls for slots that have no config yet: 4, the wind turret at 6, and 9 through 12. The method returns that list. The local is called `shipsInfo`, which says nothing true about its contents. It isn't ship info and it isn't general info. It is a list of fire points for defenses.

The fix is a pure rename of the local to `defensesFirePoints`. It goes in the declaration, in every `Add` call, and in the return. I'm choosing a rename over anything structural on purpose. I could turn the position-dependent list into a dictionary keyed by id, or drop the null padding. But callers probably index the result by defense id, so any change to its shape or order could break lookups. Keeping the return type and every add in place leaves the index layout untouched.

The thing to be careful about is completeness. Every occurrence inside the method has to change, including the null placeholders and the final return. A missed one would either fail to compile or, if some other `shipsInfo` were in scope, quietly add to the wrong list. Since the variable is method-local, the compiler catches any leftover reference. I should also make sure the order of the adds stays identical, so index 0 is still null, index 1 is lightTurret, and so on up to the bridge-tower slot at 12.

Beyond this method, the name `shipsInfo` may also appear in a similar ship-building method in this class. There it would still be accurate, or it might deserve its own rename. I'll take a look, but that is a separate concern. Callers of `getDefenses()` need nothing, because the signature and return value don't change.

A test should pin down the observable result of `getDefenses()`. It should check the list length, that the placeholder indices (0, 4, 6, 9, 10, 11, 12) are null, and that indices 1, 2, 3, 5, 7 and 8 are non-null. Where the config type exposes them, it should also spot-check a known adjustment value, such as lightTurret's index-8 adjustment containing (0.02, 0.90). That confirms the rename left the data untouched.